This graphics setup class no longer builds against the updated framework. The shared enums were renamed: the open-status values, the face-alignment values and the command-mode values. The geometry engine update call now also takes a second boolean argument. The other command and view-spec code has already been moved to the new names. This class still uses the old members, so the module fails to compile. It needs to build again and keep doing what it does today: hook and unhook during file opens, align grouped selections to the left, push transform changes to the engine, and raise targeted command events.

The class reacts to an open-status event by switching on the "Status" value. On invalidate it clears the selection through m_engine.DeselectAll() and removes its hooks. On partialcomplete it removes the hooks and re-adds them unless m_insideLongOperation is set. On complete it hooks only if m_isHooked is false. Elsewhere the class groups the selection and aligns it with AlignFaces.alignLeft. It calls geomComm.UpdateEngine with just the context when a view drag changes X or Z. It also builds several CommandEventArgs, and the FireSimpleEvent overload, with CommandMode.MODE_AUTOCOMM. None of these old member names exist any more, so the whole file breaks at compile time, not at runtime.

Mapping the open-status values is the part that needs care, because the old and new names do not line up by spelling. The importer command that raises these statuses now uses OpenStart where it used OPENING, OpenEnd where it used OPENED, and Idle where it used NOTOPENING. It raises OpenEnd and then Idle back to back when it finishes. I take that sequence as the source of truth: invalidate is the start of an open, so it maps to OpenStart. partialcomplete maps to OpenEnd. complete maps to Idle. Each case body keeps its current logic. The comment above the switch names the statuses, so I reword it to the new names so that it still describes the same three behaviours.

The other renames are one-to-one. alignLeft becomes Left. MODE_AUTOCOMM becomes Targeted in every CommandEventArgs construction: the transform begin and end events, the group and single-object GeometryTransformed events, and RequestAddSelectObject. The two-argument FireSimpleEvent also becomes Targeted, since it forwards to the three-argument overload. I could add local aliases or a compatibility shim for the old names instead. The rest of the codebase, though, is moving directly to the new names, so a shim would only keep the old vocabulary alive in one place.

UpdateEngine is the one change that is not purely mechanical. The call site now has to supply a boolean, and I pass true. I have not yet confirmed what that flag controls. Before I settle on it, I need to read the new signature and check that true reproduces the behaviour the single-argument call had. The call sits inside the branch where the translation actually changed, and DocumentHasChanged follows it, so the engine should be fully updated there. If the flag turns out to mean something narrower, the value may need to change.

This file is not the only consumer. The view-spec code has already moved its StateProperty field types and its MouseActions comparisons over. Other callers of the renamed enums and of UpdateEngine in projects not yet touched probably need the same pass, and a search for the old member names across the solution should find them. I leave unused using directives in this file alone unless the compiler flags them.

For testing, the most important behaviour to pin down is the open-status handling. An OpenStart event should deselect everything and leave the class unhooked. OpenEnd should re-hook only when no long operation is active. Idle should hook exactly once even if it arrives right after OpenEnd. A transform test should confirm that moving a geometry in X or Z still updates the engine and marks the document changed. It should also confirm that the GeometryTransformed events still go out with the targeted mode. Grouping a selection should still leave it aligned left.